The receive-buffer splitting code uses names that mislead readers. The list of regex patterns that mark message boundaries is called "commands", and the helper that returns where those matches end, along with its result and the running cursor, also talks about "commands". The patterns are really message delimiters, such as the reply delimiter, and the indices are message end positions. Please rename these so the code says what it does. Behaviour must stay exactly the same, including how partial trailing messages stay buffered.

Today the reader keeps a list `_commands`, which starts with only `REPLY_DELIMITER`. Its doc comment says the entries are regex patterns and that every match end marks a message boundary. The local function `FindIndexCommands` runs every pattern over the buffered text and collects `match.Index + match.Length`. The comment says these come back in ascending order, so "a> b> c" gives 3 and 6. The loop then slices `messageToProcess[previousCommand..index]`, parses each slice, and moves `previousCommand` forward. At the end it removes `previousCommand` characters from `_receiveBuffer`, which leaves any incomplete tail in place. Nothing here is a command. The word makes the slicing look like it is keyed on command tokens when it is keyed on delimiters, and the comments have to explain that mismatch.

I'll rename the list to `_messageDelimiters`, the helper to `FindMessageEnds`, the result to `messageEnds`, and the cursor to `previousEnd`. I'm keeping the logic as it is. The names should describe what the values are, and a pure rename keeps the risk at zero.

`_commands` is private, so every use should be inside this class. I still need to search the project for other references, such as code that adds extra patterns to the list, and update them too. The edge cases don't change. If there is no match, the method logs and returns without touching the buffer. If there is a trailing partial message, it stays because `previousEnd` only reaches the last delimiter end. The existing tests, if there are any, should pass unchanged. A test worth pinning is "a> b> c": it should parse "a> " and "b> " and leave "c" in the buffer.